On devices whose locale writes decimals with a comma, the time or fraction text that is built from a numeric value splits or converts wrongly, and it may throw. Separately, leaving the room does not clear the handler for the play-go result status message, so stale callbacks can fire afterwards. Both need fixing.

The formatting helper turns `_value` into a string with the current culture and then splits it on '.'. In locales like German or French the decimal separator is a comma, so there is no '.' to split on. `result` then holds one element containing something like "1,5", and `Convert.ToInt32(result[0])` throws a format exception. Passing `CultureInfo.InvariantCulture` to `ToString` guarantees a '.' separator. I prefer that to splitting on both characters, or to reading `NumberFormatInfo`, because the parsing logic already assumes '.' and `Convert.ToInt32` with invariant digits behaves the same everywhere. `Convert.ToInt32` itself still uses the current culture, which is probably fine for plain digits, but it is worth a look. A test should run the helper under a comma-decimal culture with a fractional and a whole value and check that it picks the 3215/3214 locale keys as expected.

The teardown block unregisters `GC_EnterRoom`, `GC_LeaveRoom` and the PlayGo request messages but skips `GC_PlayGoResultStatus`. It is probably registered elsewhere in this class, and that should be confirmed. Without it in the teardown, the handler outlives the room, so I'm adding it to the teardown list.